In the built scene, touching an icon in the menu bar at the bottom of the screen also counts as a tap on the enemy and deals damage. A player who opens a menu should not hit the enemy at the same time. The icons' highlight lights also begin switched on, even before anything has happened to highlight. The wanted outcome is that a touch on the icon bar leaves the enemy's life unchanged, and that the lights begin off.

The scene builder creates the seven bottom icons (Icon1 to Icon6 and IconAd) under the canvas. It gives IconManager an empty uguiDataInfo array, so the manager has no button regions to check a touch against. It also leaves every icon at its default position, so nothing says where each icon sits on screen. Probably the tap handler asks IconManager whether a touch falls on one of these regions and only damages the enemy when it does not. With no regions, every touch goes to the enemy.

I will size uguiDataInfo to icons.Length and fill one entry per icon inside the loop. Each entry takes the icon's GameObject as uguiButton and a hitRange of (45, 50, 0). To make that range mean something, each icon needs a real place, so I put them in a row at localPosition (91 * (i - 3), -518, 0). That centres the bar on x = 0, with the ad icon last. I register the real icons rather than adding a special case to the enemy-tap code, because IconManager already expects this data. It simply was never filled in.

The four Light images are created enabled. I will switch each one off as soon as Img makes it, so it only shows when the game turns it on. I still need to check that IconManager or Icon turns them on where a highlight is meant. The battle test should pin the main behaviour: a tap at a point in the bar, such as 320 50, leaves GetNowEnemyLife unchanged. A bare tap afterwards should still do damage equal to the normal or critical strength. I still need to check how that screen point maps to the bar's -518 local y.